On the absence tab of the kotoba form, a paste that spans several term columns leaves the class totals stale. Only the term column under the cursor gets re-totalled. Every term's total in flxKotobaKekkaGokei should match its column after any paste, wherever the cursor sits.

Today OnKotobaGokei, on tab 0, sums the 45 student rows of flxKotobaKekka in the cursor's column only, skipping null cells. It writes that sum to flxKotobaKekkaGokei at row Col - 2. A paste of "1\t2\t3" fills several term columns at once, but only the total for the selected column is refreshed, so the other terms' totals stay stale. Pasting at column 1 also leaves the cursor outside the term columns, which is a second reason not to trust Col. I plan to drop the dependence on the cursor: loop over term columns 3 to 5, reset ShutokuTanni for each one, and write to rows 1 to 3. I am not tracking the pasted range because recomputing all three is cheap and always correct. The evaluation-tab branch stays as it is.

The test selects row 1, pastes at column 3 and then at column 1. After each paste it checks all three totals against their column sums. That covers the case where the cursor is outside the term columns. It also pins the final cell values, 3 and 2, in columns 3 and 4.